For non-personal tournament types, the preliminary menu window has two problems. The connecting dialog stays on screen after the window sets up, and controller focus can land on the team detail button even though that feature applies only to personal tournaments. The dialog should close, and focus navigation should reach only buttons that are relevant to the tournament type.

When setting up the hint, the window takes one of two paths. For personal tournament types it issues a request keyed by PvInSessionEle.tournament_no. The callback for that request probably closes the connecting dialog. The else branch covers non-personal types: it only disables TextLabel and TextFrame. Nothing on that path closes the connect dialog, so it probably stays open. I'll call CommonUtilBase.DeleteConnectDialog() at the top of that else branch. Before that, I should check whether a dialog is actually open there, and whether deleting it when none exists is harmless.

The focus list always adds TeamDetailButtonLabel's parent. That means gamepad navigation can reach the team detail button for non-personal tournaments. Hiding the button elsewhere would not fix this if the focus list still contains it. So I'll add the button only when tournament_type is PersonalPreliminary or PersonalPromotion, mirroring the personal check. I still need to look at how the button's visibility is set, to confirm it matches these two types. A test should cover both kinds of type. For a non-personal type, the dialog should close and the focus list should leave out the team detail button. For a personal type, the button should still be in the list.